The EditObj code plays its editor sounds by bare numeric IDs (629 and 636) when a value steps up or down. It is hard to tell which sound plays, and the numbers break quietly if the sound table changes. The calls should refer to sounds by meaningful names.

In EditObj, two branches pick a sound by the sign of `dir` and then return true. A positive `dir` calls `PigGameObj.PlaySoundLevelEditor(629)` and any other value calls it with 636. The literals say nothing about intent. The same pair is copied in both places, so a renumbered sound table would need each copy found by hand. The other editor classes and gameplay objects call these sound helpers with magic IDs in the same way, so I am replacing them with named `MidGame` sound constants across the codebase rather than adding a local enum or file-level constants here. That keeps one source of truth for the IDs.

Behaviour must not change. The `dir > 0` test stays exactly as it is, and the named values have to resolve to 629 and 636 with the increase and decrease meanings unswapped. I still need to check the constant definitions. A test should confirm that a positive `dir` plays the increase sound and that zero or negative plays the decrease sound.